The torpedo's terrain-collision code passes a vector named `EC_to_damage_multiplier` as the explosion normal. The name suggests a damage scalar, not an upward direction, which misleads readers. Terrain hits should clearly use the upward vector, and the misleading alias should go away.

In the torpedo physics tick, both terrain checks pass the negated `TorpedoStats.EC_to_damage_multiplier` as the surface normal. One check is the height-sample test against the terrain's SampleHeight plus its transform y, which calls TerrainExplode. The other is the Linecast between the old and current position on the terrain layer mask, which calls TerrainHit. In GameData that property is just an alias for `vectorUp`, with a comment explaining the negation. So the behaviour is right, but the name claims an energy-to-damage factor. Anyone tuning damage could mistake it for a balance value and change it.

I'll reference `vectorUp` directly at both call sites, keeping the negation so the explosion direction stays the same. Then I'll delete the alias from GameData. The NavalBattle `explodeDepth` property also reads that alias, so it must point to `GameData.vectorUp` too, or the build breaks. A search for any other users is still needed. A test should confirm that both terrain paths still receive exactly negative up as the normal.